Several German comments in the deflect code still carry Roman-numeral markers such as "(IV)" and "(VI)". The same kind of marker also appears in the portal-names plugin. Nothing in the code explains these markers, so to a reader they are noise. The comments should keep their wording and lose these references.

The deflect patch has two comments with these markers. One is the summary at the top, "Das Finale nach einer Schilddeckung (IV)". The other sits inside BlockAttackPatch before the projectile and speed are chosen: "Projektil und Geschwindigkeit wie im Wurf (IV) (VI)". Neither marker points to anything a reader could look up from the code. They probably index some external plan, which makes them confusing now. I will drop only the parenthesised numerals and leave the German text unchanged. Rewording the comments is not the goal here.

The portal-names plugin carries the same markers, for example "(VIII)", "(III, II)" and "(VII)", so I am cleaning it in the same pass. There, "(EditBy, II)" becomes "(EditBy)", because EditBy names a real config entry and is worth keeping. Only comments change, so behaviour stays the same and there is nothing new to test beyond the build still compiling. Afterwards I should grep the rest of the project for any leftover numeral markers.